The song configuration screen no longer builds against the current popup-button and sound-effect APIs. The help popup's OK button and the metronome tick calls need updating so the screen compiles, with the popup closing and the ticks landing on the beat as before.

Two call sites here use signatures that have probably changed elsewhere. The help popup builds its OK button as a PopupCreator.ButtonAction with popupManager.Hide and the Primary type, and it also passes singleFrame: true. Other callers are moving to the parameter names action and actionType, and singleFrame probably no longer exists on the constructor. I drop that argument and keep the positional label, callback and type. I still need to check that the help popup does not react to a held confirm key without it. The tutorial popups guard against that with a short input delay, but I have not confirmed the help popup gets the same protection.

The metronome tick calls metronomeTickSound.Play with named arguments mixerGroup and timeDsp. These become audioMixerGroup and scheduledTime. A third positional argument of 128 now sits before them, probably a priority value. Whatever that parameter means, I must keep passing metronomeMixerGroup and scheduling at audioBeatTime, so the tick stays sample-accurate relative to scheduledTickBeat. A test should check two things: each tick is scheduled at the computed DSP beat time on the metronome mixer group, and the help popup's OK button hides it.